When a row is edited through the Excel data view and saved, formula cells that depend on the edited cells keep their old results in the saved workbook. Anyone opening that file sees stale totals. Saved formula results should match the edited data.

Before writing, the save path first checks for external changes. It then calls FormulaEvaluator.EvaluateAll(), with a comment saying this makes the cached results match the edited cells. In practice the evaluator probably keeps results from earlier evaluations. Cells edited in place may not invalidate that cache, so EvaluateAll hands back the old values and they get written out.

I could recreate the evaluator on each save, or notify it about every changed cell. Tracking each changed cell is easy to get wrong across edits that touch many rows. Clearing all cached result values right before EvaluateAll covers every edit with one call. EvaluateAll already walks the whole workbook, so the extra cost should be small.

The test should reach the non-public EditRowsData through reflection and set Age to 35 on the first record. It should then reopen the file from disk rather than trust the in-memory workbook. In the People sheet, row 1 cell 5 should read 420.0. That cell probably holds a formula over Age in the fixture.